The MiaoJie20 order query can crash or report wrong data. When the channel returns an error, or a reply with no trade query body, the status check still goes on to read trade fields and fails with a null reference instead of being handled as a failed query. Also, the pay channel recorded on a successful result is worked out from the request's total fee rather than the amount the channel says was charged. Queries should fail cleanly on bad replies and record values that match the real trade.

The first predicate passed to createandpay_proxy reads as `resp != null && string.IsNullOrEmpty(resp.ErrCode) || resp.OnsiteTradeQueryResponse != null`. Because `&&` binds tighter than `||`, a reply with an empty ErrCode counts as usable even when OnsiteTradeQueryResponse is null. The next predicates then read its TradeStatus and throw. A null resp also reaches the right-hand side and dereferences resp. The comment above states the intent: only TRADE_SUCCESS builds an OrderResult. So the validity check should require all three conditions together: resp present, no ErrCode, and a non-null OnsiteTradeQueryResponse.

The success builder passes `Request.RequestParam.TotalFee` to GetPayChannel together with StoreTotalMarketingFee. TotalAmount and the marketing fee are both read from the channel reply just above. The request's fee is what the cashier sent and may not be set on a query, or may not match. GetPayChannel probably compares the two values, so both should come from the reply. I will pass `resp.OnsiteTradeQueryResponse.TotalAmount.ToString()`, the same value that already fills TotalFee, and keep the result consistent. I am not changing how TRADE_FINISHED or other statuses are mapped. The `Top.Api.Domain` import looks unused here, so I will drop it and confirm the build still compiles.

Tests should cover four cases. A reply with a non-empty ErrCode and a null body must give a handled failure, not an exception. A reply with no ErrCode but a null OnsiteTradeQueryResponse must also fail without throwing. A null resp should fail the same way. A TRADE_SUCCESS reply whose TotalAmount differs from the request's TotalFee must produce an ExtResult based on the reply's amount. Other places that call GetPayChannel may still need a look for the same mix-up.